In the dungeon mixer's single placement step, the locals carry names that hide what they hold: port2 for the chosen doorway, required1 for the required-first decision, last0 for the choice held back as a fallback. The step is already hard to follow, with shuffling, ranking, hold-backs and a loose pass, and these names make review and debugging harder. Rename them so that each says what it is. Behaviour must stay exactly the same: same picks, same ranking, same fallback and same blocking. This matches similar naming cleanups being made elsewhere in the dungeon code.

The step picks one open doorway from _free at an index from Pick(_free.Count). It keeps only the pieces that are Offered at that doorway's Order and that HasDoor of its Type, and shuffles them by Weight. It then decides whether required-first mode is on and whether stairs are favoured this step. For every matching door it builds a Choice through Attach and Loops and ranks it with DungeonMixRules.Offer. The choices are ordered, and the first one that fits and is not held back is placed. The first held-back choice is kept as a fallback for the last doorway or the loose pass. If nothing places, the doorway is marked Blocked.

The trouble is only in the names. port2 suggests a second port, but there is just one port, the doorway being served. required1 reads like a numbered copy of required, when it is really the result of DungeonSwapRules.RequiredFirst, a different idea. last0 sits right next to the bool last, which means "this is the only free doorway", yet last0 is a Choice and has nothing to do with lastness. The comment already calls it the "held-back choice". I'll use doorway, requiredFirst and heldBack. Those words match the existing comments, which speak of "this doorway's depth", "required-first mode" and "the first held-back choice". The code and the prose will then say the same thing.

I considered going further and pulling the hold-back condition into a helper or restructuring the fallback. That would change the shape of the logic in a routine whose ordering matters: the break at int.MaxValue, the Fits check coming before the hold-back test, and only the first held-back choice being kept. A pure rename carries no risk to behaviour, and that is the point here. The edits in the other dungeon files follow the same pattern, such as record2 becoming nextRecord and U/V/Q becoming ToUnity/ToMix, so a matching local rename fits in.

Every use of each name has to move together. doorway appears in the Offered and HasDoor filter, the Run read under _loose, the Same type check, the Attach arguments, Loops, Continues, both Place calls and the final Blocked assignment. requiredFirst feeds both the stair condition and the Offer call. heldBack covers the null check, the assignment and the fallback Place. A missed spot would either fail to compile or, worse, bind to another variable. required and last stay as they are, and I need to keep requiredFirst distinct from required in the Offer arguments, since both are passed. The lambda parameter piece in the Shuffle call already shadows nothing new, so no clashes appear.

Because these are locals, nothing outside the method can see them. The overridden hooks (Fits, Place, Loops, Continues) and the rules classes keep their signatures. No callers need to change.

For tests, the thing to pin down is that behaviour does not move. With a fixed Range seed and a fixed set of pieces and ports, the step should place the same piece at the same pose and return the same result as it does today. It should keep using the held-back fallback only when the doorway is the last one or the pass is loose, and it should still set Blocked when nothing places. An existing seeded layout test, if there is one, probably covers this. Otherwise a small case with one free doorway and one single-door piece would exercise the hold-back fallback path directly.